Clearing the tier name cell in column E of the Energy Cost Summary sheet currently crashes the change handler. Instead of failing, clearing it should tell the user that "The Tier ID is empty." and put the previous tier name back.

In the sheet change handler, the tier-name branch for column 5 already guards oldVal against null, but it calls val.ToString() unconditionally. When a user deletes the contents of a tier name cell, val is null. The call then throws before OnTierNameChanged can run, so the empty-name case never reaches any validation. The smallest fix is to treat val the same way as oldVal and pass null through to OnTierNameChanged. Blocking the empty value at the call site would split the validation logic across two places, so I prefer this. OnTierNameChanged probably already handles an empty new name by showing "The Tier ID is empty." and restoring the old value. I still need to check that it treats null as empty, and not only "".

The test should type null into Energy Cost Summary E6 and then check two things: that Dialogs.Shown contains "The Tier ID is empty." and that the cell reads "Elec.T1" again. It should run after the existing Gas tier assertions, so that earlier edits in the same session do not hide a regression.